The review-creation tests each carry their own copy of the same scaffolding. They build an applet host, force the applet assembly to load, look a control up by ID in the top window, and load a stored review or project application by key. The viewer and record-result group tests have near-identical copies of these helpers under different names, with small differences in behaviour. This makes the suites harder to read and lets them drift apart. The creation tests should use the same shared setup and lookups as the others. What they check must not change.

Today the creation test class builds its own AppletHost(null) in its constructor. Before that it calls typeof(CreateProjReviewApplet).ToString() so the applet assembly is loaded before the host needs it, and after it takes m_New from Database.NextKey("Review"). It also has three private helpers. Find(id) walks ViewLoader.All over the top window's root and returns the first control with that ID. Review(key) makes an IReview with a null user, sets the key, calls LoadByKey, and returns null unless the load succeeded and found data. Application(key) does the same for IProjectApplication but ignores the result and always returns the component.

The viewer and record-result group tests hold their own versions of this under other names. One calls the lookup Ctl, and one calls its grid-key helper Rows. The record-result group tests have a Load<T> that asserts success rather than returning null. I am moving all of them onto a shared abstract base, HostTest. It owns m_Host, TopControl, Value, Grid, Keys, Call and a static generic Load<T>. This class is one part of that move.

For the creation tests the work is mostly mechanical. I derive from HostTest, drop the m_Host field and its setup, and leave the constructor with only the m_New assignment. The base constructor runs first, so the host still exists before the next review key is read, as it does now. Find becomes TopControl. Review(m_New) and Application(2) both become Load<IReview> and Load<IProjectApplication>. Dropping the typeof(CreateProjReviewApplet) warm-up is fine, because the base forces a load through SearchProjReviewsApplet. That class is probably in the same assembly, which I should confirm. The validation test still names typeof(CreateProjReviewApplet).Assembly for LocalStrings.Find, so that reference stays anyway.

The key choice is what Load<T> returns when nothing is stored. Several creation tests assert that no review exists under m_New after a failed or cancelled save. So Load has to give null on no data, as Review does now, and must not assert success the way the group tests' copy did. I make the shared version return null. The group tests only load rows that should exist, so they still fail loudly, just on a null rather than on an assertion. A smaller shift is that Application used to hand back an unloaded component. Now a missing application comes back as null, and reading ProcessState then throws. That is more honest than comparing against a blank object. Load also uses a null user, matching what Review and Application did here.

I keep the existing (Grid) and (EditBox) casts around TopControl as they are, rather than switching to the base's Grid or Value helpers. That keeps this file a straight rename and leaves the assertions visibly the same. Direct m_Host.Call and m_Host.Type calls also stay, since Set and Open already use m_Host and the shared Call would not add anything here.

No production code changes, so the tests themselves are the check. J5 through J7 and the search, effective-only, viewer-permission, description, re-review and cancel cases should all pass unchanged. The Assert.Null checks after validation failure, re-review entry and cancel are what pin the null-on-no-data contract of the shared Load. The re-review case also loads m_New + 1 and so checks that the generic load resolves keys correctly. The other suites moved onto the base need to stay green as well.